The end-of-game screen (FimDeJogo) still sets the next scene through the old loading manager. The loading scene's next-level handoff is moving to Navigation_Loading, so every exit path from this screen has to use it. Otherwise players leaving the screen won't reach the intended menu, leaderboard or track.

Sair in FimDeJogo has four branches. It picks a destination, writes it into LoadingManager.nextLevel, and then loads MainScript.loading. The branches go to Menu_Plus when HUDController.finalizouCorridaMenu is set, to MainScript.getNext after Pista05 or Pista10, to LeaderBoard_plus, and back to Menu_Plus as the fallback. The same hand-off is being switched to Navigation_Loading.nextLevel in HUDController, Garage, MenuLateral, MenuInicial, DownloadedTrackLoad and TrackEditorNetwork2. The loading scene will probably read the destination from Navigation_Loading. If this file keeps writing LoadingManager, its value is never read and the player lands on a stale or wrong scene.

I'm changing only the field being written. The branch conditions and the call to MainScript.loading stay as they are. I'm not adding a shared helper here, because every other caller is being edited in the same one-line way. I still need to search for any remaining LoadingManager.nextLevel references. A test should check that each of the four branches sets Navigation_Loading.nextLevel to its expected scene before loading begins, with the Pista05/Pista10 branch taking its value from getNext.